When a ParameterFields wraps a report's own parameter set, two things go wrong. Merging answers into it finds no fields by name, so nothing in the report is replaced. Binding it to a BindingSource fails to read items by position, because the wrapped items are not reached. A wrapped set should behave like an own-storage one: merged answers should replace the matching fields in the report's set, and data binding should see the report's fields by index.

ParameterFields derives from ArrayList and runs in two modes. When m_Parameters is null it uses its own storage. Otherwise it wraps an IParameters. The typed indexer already returns m_Parameters[index] in wrapped mode. The name lookup used by Merge, however, loops over base.Count and base[i], which is the local ArrayList storage. That storage is empty in wrapped mode, so no name matches. The replace branch of the merge also writes base[index], which would only touch the local list. Data binding goes through the non-generic IList indexer, which ArrayList maps to its own storage, so it also misses the wrapped items.

The fix is to re-declare IList on the class and implement its indexer explicitly, so that it switches on m_Parameters the same way the typed indexer does. I cannot simply override ArrayList's object indexer, because the typed indexer has the same int parameter and differs only in return type. The lookup then uses Count and this[i], and the replace writes through ((IList)this)[index]. I still need to confirm that Count covers wrapped mode. Setting an item in wrapped mode casts m_Parameters to IList. That works when the wrapped set is itself a ParameterFields, but any IParameters that is not an IList would throw, so other implementations need a look. Tests should pin down two things: that merging into a wrapped set replaces the report's field with the very answer instance, leaving the count unchanged, and that a BindingSource over a wrapped set reports the first field as Current.